Opening Edit Module from the System page's module list on a 7803 voice module shows the wrong values. Its microphone, DMR and tone gains are not shown, and a changed gain is not saved. The v5 dialogs should treat the 7800, 7802 and 7803 voice modules as the modules they are.

In eSbusDeviceType, the v5 names are separate numbers: DS_7800 is 100, DS_PGX_7800_8_MODULE is 109 and DS_PGX_7800_EX_MODULE is 110. The configuration stores devices under the older members, such as Voice7803Device. So when the v5 screens compare a module's type against their own names, a real voice module probably never matches. The dialog then skips the Voice780x gain fields. I could add translation in each v5 caller. It is simpler to make the v5 names aliases of the existing members: DS_7800 to Voice7800Device, DS_PGX_7800_8_MODULE to Voice7803Device, and DS_PGX_7800_EX_MODULE to Voice7802Device. Every v5 check then matches the stored values without touching the callers.

Aliased enum values have risks. A switch that lists both names of one value will not compile. Enum.GetName and ToString may return either name. I still need to look for any place that persists or compares the old values 100, 109 or 110.

A test should add a Voice7803Device, set vMicGain, bDmrGain and bToneGain, and open Edit Module from the system list. It should check that the dialog shows those gains and that a changed mic gain is saved.